When a record is edited by someone other than its creator, the update path looks up the editor in Config and falls back to the user-data permission check only if the lookup returns null. The lookup can come back as an empty list, and then the fallback is skipped. Any lookup with no rows should take the same path as a null result.

In this update path, when J.UpdatedBy and E.CreatedBy both exist and differ, I fetch the editor's Config rows with DTO.Config. Only when the result is null do I query UserData joined with MasterUser, MasterModule and Config, then go on to look at IsActive and IsDeleted. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test fails, the user-data check never runs, and the code behaves as if a Config row had been found.

The smallest fix is to treat null and an empty list the same: C == null || C.Count == 0. I'm not changing DTO.Config to return null on empty results, because other callers may depend on getting a list. The same pattern appears in many other models, in both forms, != null for early returns and == null for fallbacks, so each needs the matching Count check, with the polarity kept consistent. A test should pin down that an empty Config result reaches the user-data query, and that a non-empty one does not.